The first-person mod clones each source mesh with Instantiate whenever it fits a replacement onto a target renderer, and those copies are never freed. When a fitted target is destroyed, for example on a scene change or respawn, its entry is dropped but the cloned meshes stay in memory. The same happens when fitting fails partway. Over a long session this leaks mesh memory steadily. The cloned meshes should be released whenever their replacement goes away or the fit is abandoned.

Right now the fitting routine calls Instantiate on each source.sharedMesh, edits vertices, normals and bone weights on the copy, and gives it to a new SkinnedMeshRenderer part. The Replacement record tracks only the Original renderer and the Parts. In LateUpdate, when pair.Key is null, the entry is removed from fitted and nothing else happens. The part GameObjects are probably parented under the target and go with it, but a Mesh made by Instantiate is a standalone asset object. Unity does not collect it until Resources.UnloadUnusedAssets runs, and that may never happen mid-session. The catch block also destroys the half-built objects but leaves any meshes already cloned.

I plan to add a Meshes array to Replacement, filled from a list built next to parts and objects, with each clone added to the list as soon as it is created. Adding it right after Instantiate means a clone still gets cleaned up if a later step throws, since the catch can then destroy every entry in meshes as well as in objects. In LateUpdate, a dead key's meshes get destroyed before its entry is removed. I could read sharedMesh back from each part instead, but once the target is gone the parts may already be destroyed. Keeping the meshes in their own array avoids that dependency.

There is a case to check: if something else reads these meshes after the target dies, destroying them would break it. The parts belong only to this replacement, so that should be fine. A test should fit a replacement, destroy the target, run LateUpdate, and confirm the cloned meshes are destroyed. It should also force an exception partway through fitting and confirm no cloned mesh is left behind.